Several UI test files repeat the same long sequence by hand: accept the terms, tap a section that needs a session, dismiss the login notice, and type the alias and password. The copies drift apart and some wait too little. The goal is one shared, reliable way to reach a logged-in section from every test.

Right now AbrirSalaConLuisAsync opens the app and then drives every step itself. It waits for TerminosUsoPage and taps "Aceptar". It waits for the menu and for the "(toque) Mi historial" text. It dismisses a notice it only matches by its prefix, then taps and fills "Alias" and "Contraseña". It never checks that LoginPage is actually in front, and it doesn't wait for the password field before typing. Other test classes carry near-identical copies, some with their own private TocarArea, IniciarSesion or EsperarServidor.

I'm moving these steps onto AppEnTelefono as AceptarTerminos, TocarSeccionSinSesion and IniciarSesion, with "Número de paciente" as the default type, so each fixture drops to three calls. The menu wait now keys on "(toque) Pedir ambulancia" instead of the section being tapped. The point is to know the whole menu is tappable, not just that one entry showed up. After login the fixture still waits for MiHistorialPage, goes back and opens the sala. The other fixtures and the login tests have to switch to the same helpers. The existing tests are the check that the flow still reaches the page.